The user settings form always reads and writes the users file at one fixed path on an E: drive. On any machine without that folder, loading or saving users fails, and both the server directory and an advanced-settings users file name are ignored. The backup frequency and backup message boxes also stay empty, so nobody can pick how often a backup runs or whether it is announced. The users file should follow the configured file settings. The backup boxes should offer their choices in the form's language, the same way the role, password and rights boxes already do.

Right now LoadUsers2 opens "E:\Ekonomi\Users.bin" with FileMode.Open, and SaveUsers2 creates that same literal path with FileMode.Create. That works only on a machine that has that folder. Everywhere else the open throws, and the save either throws or writes somewhere nobody expects. The form already has useAdvancedFileSettings, fileNameFileUsers and serverDirectory, so the intended location is known. It just isn't used.

I want both places to resolve the path the same way, so I'll put the rule in one small private method on the form and call it from LoadUsers2 and SaveUsers2. If advanced file settings are on and fileNameFileUsers is not empty, that name wins. Otherwise the path is serverDirectory with "Users.bin" appended. I could inline the condition at both call sites. But the reader and writer must never disagree about the file, because SaveUsers2 truncates on create. A single helper removes that risk. Probing several candidate paths would hide misconfiguration, so I'm not doing that.

A few edge cases matter. With advanced settings on but an empty fileNameFileUsers, the path should fall back to the server directory instead of an empty string, which FileStream would reject. The fallback concatenates strings directly, so serverDirectory has to end with a separator. I still need to check how serverDirectory is filled; if it can lack the trailing backslash, the file lands beside the folder rather than inside it. I'm deliberately leaving LoadUsers2's behaviour on a missing file alone here. It still opens with FileMode.Open.

For the backup boxes, UserSettings_Load already branches on selectedLanguage ("en", "no", "de", "fi", with a final else for everything else) to fill strAccess, userSelectionUser and passwordSecurity. I'll add a backupSelectionFrequency array and a backupSelectionMessage array in every branch. Frequency gets four entries in the order manual, daily, weekly, monthly. Message gets two entries, no then yes. Then I'll clear and fill comboBoxBackupFrequency and comboBoxBackupMessage next to the role and password boxes. The order has to match in every language, since whatever stores the choice probably keeps the selected index. I'll also extend the load method's summary comment to mention the backup boxes.

A couple of other things need attention too. The form needs a public UserSettings constructor that calls InitializeComponent; without it the designer controls are probably never created. In another part of the class, timerWait is a readonly Timer that nothing seems to assign, so it should be constructed where it is declared. I still need to check whether anything else refers to the E: path or expects a different users file name.

A test should pin down the path rule in three cases. Advanced settings on with a name gives that name. Advanced settings on with an empty name gives serverDirectory plus "Users.bin". Advanced settings off gives serverDirectory plus "Users.bin" no matter what fileNameFileUsers holds. It should also save users and load them back through the same resolved path. For the form, each supported language should give four frequency items and two message items, in matching order, and an unknown language code should get the final fallback set.